The equipment push and unlock code is hard to read. The level-based push helpers say "Lev20" in their names, but the caller switches between them at level 10, so anyone reading or tuning the push logic gets the wrong idea about where the split happens. In the unlock check, the two local booleans are called `flag` and `flag1`, so you have to read the doc comment to learn what they mean. I want the names to say what the code actually does, with the doc comment to match. Game behaviour must not change.

The push entry point in EquipDataManager checks `GameDataManager.lev < 10`. Below that level it returns whatever `GeneralPushEquipBeforeLev20` gives. Otherwise it tries `GeneralPushEquipAfterLev20` and falls back to the "before" helper if that returns null. The number 20 appears only in the method names. The comparison that decides which helper runs uses 10, so the names describe a threshold the code does not have.

One could argue the other way: change the comparison to 20 so it agrees with the names. That would change which players get the random after-level selection, and this task is about readability, not tuning. I take the comparison as the behaviour players have now and keep it. So I rename the helpers to `GeneralPushEquipBeforeLev10` and `GeneralPushEquipAfterLev10` and leave their bodies alone, including the existing comment about `Random.Range(0, 3)` excluding 3.

These helpers are public static, so other code in the project may call them by name. I'll search the whole solution for both old names and update every call site. I'll also look for any string-based references, such as reflection or inspector hooks, that a compiler error wouldn't catch. Inside this class, the three calls in the push entry point all move to the new names.

In `JudgeEquipUnlock`, `flag` starts false and is set true whenever the case's count meets `equipData.requied`. `flag1` starts true and is cleared only for levup, sign, viewVedio and winMultiGold. At the end, a met condition calls `ReceiveNewEquip(equipId)` only while `flag1` is still true. So `flag` means "condition met" and `flag1` means "grant the item on unlock". I rename them to `isConditionMet` and `grantOnUnlock`. The switch structure stays as it is, and so do the `>=` comparisons and the choice of which cases clear the grant. The summary comment currently explains the flags by their opaque names. I'll reword it to use `grantOnUnlock` and keep the same meaning: for level, sign-in, video and multi-game gold the item is only listed as newly unlocked, while every other met condition also grants and may equip it.

The one edge case here is the unchanged fallthrough. The default case leaves `isConditionMet` false, so nothing happens for an unknown condition, exactly as before. Since both renamed locals keep their initial values, no case can accidentally skip the grant it used to give. I won't touch the misspelled identifiers `requied` and `viewVedio`. They are probably referenced elsewhere or tied to data, and renaming them would widen the change beyond this class.

Tests should pin the behaviour so the renames can't hide a slip. For the push path, a level of 9 should take only the before-level route, and a level of 10 should try the after-level helper first and fall back when it returns null. For the unlock check, a met levup, sign, viewVedio or winMultiGold condition should not call `ReceiveNewEquip`. A met passChallenge, passTraining, passTrainingPerfect, winClassic, winTime or winMulti condition should call it. An unmet condition of any kind should do neither. Finally, the project has to build cleanly with the old method names gone.